Import vouchers sometimes produce general-ledger details whose amounts carry fractional digits. Local-currency amounts should be whole numbers, and foreign-currency amounts should have two decimals. The stray fractions come from summing per-line product, discount, unpaid and import-tax values, and they make debits and credits disagree by tiny amounts. Separately, when ledgers are created for an entry, body rows are attached only to one account. Any other account the entry actually uses gets a ledger but no body rows. Totals should be properly rounded, and every account the entry uses should receive its rows.

In the grouping that builds material detail lines, dd, dq, dt and ex are raw sums over item. Each one subtracts discount and unpaid amounts, or adds import tax, across lines that can hold fractional values. The comment says dd plus dt must balance against the separate credits, so any leftover fraction shows up as an imbalance or as odd-looking figures. I'll round each total once, after summing. Local amounts (dd, dt) go to 0 decimals and foreign amounts (dq, ex) go to 2. Rounding after the Sum rather than per line keeps the result closest to the true total and needs no change inside the lambdas. Math.Round defaults to banker's rounding, and that probably matters on .5 values. I should check whether the rest of the file uses an explicit MidpointRounding so I can match it. The credit lines built from the same variables pick up the rounded values automatically, which keeps the balance intact.

Further down, after each summary ledger is submitted, a LedgerCompact is added to AccLederList only when account.Id equals accNew. That single-account check drops every other account the entry uses. AccIdList appears to hold those accounts, so I'll test membership with AccIdList.Contains instead. Parent ledgers that are not in it still get no body rows, and I'll update the comment to say so.

Tests should cover two things. First, a group whose line sums have fractions, checking that dd and dt come out whole, dq and ex come out at two decimals, and debits equal credits. Second, an entry touching two or more accounts, checking that each of them gets a LedgerCompact entry and that parent-only accounts do not.